The debug console's gesture panel currently shows nothing when the player touches the scene. When that panel is open, each recognised gesture should be printed on it, covering simple taps, drags (start, move and end) and pinches. Then testers can see on the device which touches the input layer picks up. The log panel should likewise echo log lines while it is open.

Right now the gesture callbacks in UEInputHandlers (OnDragStart, OnDrag, OnDragEnd, OnPinch, OnSimpleTap) only turn each gesture into a game message: a furniture-move message while decorating, a camera-zoom message for a pinch, or a tap with its position sent as 16.16 fixed point. Nothing feeds the gesture profiler, so its panel stays empty even when it is switched on. I'll add one small static helper that looks up UEProfiler.Get(), takes the ProfilerType.GESTURE panel, and calls UEGestureProfiler.AddPrintGesture only when that panel exists and Show is true. The profiler can be absent, so the null check on Get() matters, and the Show check keeps the per-frame drag path cheap when the panel is closed. Each callback calls the helper first with a plain label such as "SimpleTap" or "Drag". It goes ahead of the early return in OnDrag so that a drag consumed by decorating is still printed.

The log side changes the same way. Where a line is kept in the log buffer, it should also go to the ProfilerType.LOG panel, cast to UELogProfiler, but only while that panel shows. A test should open the console from the settings dialog, turn on both panels, and go back. It should then tap the scene and check that the dump has a "SimpleTap Finger:0 TouchCnt:1" label. It should also pause and resume the game and check that the reconnect log line appears as a GUI label. The test needs the debug set, and it should reset that flag in a finally block.